The record-file wrapper and its helpers are very hard to read and maintain. One short, opaque name such as ec, ee or fc stands for unrelated operations depending on the arguments: opening a file, setting a key, closing, positioned reads, checking a status. The data path, file suffixes, status codes and string lookups have the same kind of names. Callers like the reconciliation checker, the record importers and the scan form cannot be reviewed without guessing what each call does. The operations should have descriptive names so their intent is obvious, with no change in behaviour.

Today the reconciliation routine opens two lookups, binds them to a record accessor and an entry reader, and walks the records. The way it talks to the lookup layer is unreadable. `lookup.ec(...)` with a path and a mode opens a file. `lookup.ec(4, 0)` sets a key segment. `lookup.ec("cp_...", 1, 4)` sets a string segment. `lookup.ee()` closes. In the importers, `ee(5, 0)` and `ee(0, 0)` do an equal-key read. `server.ec()` and `keyReference.ec()` are the success status, and `keyReference.fc()` is end-of-file, while `lookup.fc(7, 0)` reads the next record. Which operation is meant depends on the receiver's type and the arity, not the name. That is the whole problem: the code is correct as far as I can tell, but nobody can review it.

I want to give each operation on the lookup layer a name that says what it does. Opening becomes `Open`, key setting becomes `SetKey`, and closing becomes `Close`. The positioned reads become `GetFirst`, `GetEqual`, `GetGreaterOrEqual` and `GetNext`, and the save becomes `Update`. The status accessors become `StatusOk` and `StatusEndOfFile`. The handle getter becomes `FileHandle`, and `StringTable.uj` becomes `GetString`. On `RecordStore`, `bbn` becomes `DataPath`, `bbd` becomes `gGuid`, and `bdv` becomes `bCancel`. The file-name helpers become `PrimaryFileSuffix`, `SecondaryFileSuffix`, `QueueFileName`, `CodeFileName` and `GetPathFileName`. I could add descriptive wrapper methods beside the old names instead. That would leave two spellings for every call, and the overloads named `ec` and `ee` would still exist to be misused. A straight rename across every caller is cleaner, and the compiler will flag any call I miss.

I am deliberately not renaming the record-field accessors in this pass. These are `accessor.ex()`, `ey()`, `fd()` and `hz()`, `reader.ec()` and `hy()`, and the `ec` on the views that takes a file handle. Their meaning is tied to each record layout, and they deserve a separate, careful look. So `accessor.ey(adjustment)` and `reader.ec(entryLookup.FileHandle())` keep their current names. Mixing the two kinds of rename would make the review harder.

The routine must behave exactly as before. The outer loop still runs while the status equals `StatusOk()` and `accessor.ex() = 4`, so it stops at the first record whose type is not 4. The inner loop still compares status against the literal 0 rather than `StatusOk()`, and I leave that as it is. `keyNumber` is still 3 when the renamed `RecordStore` field is at least 17, and 11 otherwise, for both the entry reads and the `Update`. The cleanup order stays the same at the end: the entry lookup is closed first, then the main lookup.

The other callers need the same rename: both importers and the scan form. The scan form is where `ew(0)` becomes `GetFirst(0)` and `fd` becomes `FileHandle`, and where `RecordStore.bdv` becomes `bCancel`. A few comments quote the old names, such as `ee()` and `RecordStore.bbd`. I should check which comments still make sense. Any other project code that calls these members will fail to build until it is updated, so a full build is the first check.

For tests, behaviour is what to pin down, since names don't show up at runtime. Entries of 40.25 and 59.75 should still add up to an adjustment of -100. Entries that sum to floating-point residue should produce no adjustment. In create mode only a successful `Update` should be counted, while report mode counts every mismatch. A failed second open should close the first lookup and throw the same "SELECT ERROR - cp_AnalyzeApPayments" message with the status.